The test server's world is set up with the content's quests, missions and costs, but it doesn't know what their rewards give or what fame each fame level needs. So when a player collects the tutorial gold, completes a quest or claims a chapter or daily reward, the server's copy of the player never gains the gold or fame level the client shows. On the next start it disagrees with the client. The server should keep what the content grants, so tests can check it.

Right now this setup fills `world` with the mission ids, missions per player, daily quest rewards and the unlock cost of the first hero's ability. Nothing tells the server what a reward id is worth. Commands like complete_quest name a quest, chapter reward, container or mission, and the server can't turn that into gold or fame. I'll fill `world.Grants` keyed by the id each command names. The value is an object that sums `baseAmountOffset` per lowercased `rewardType`. The sources are the `Welcome` and chapter rewards one by one, `EvoReward` through its `basicReward`, and `nameQuest`, `abilityQuest`, the given missions and each daily's containers from `daily.GetRewards`. A `RewardContainer` contributes its `basicReward` and anything else contributes its `Reward` components. I'm reading amounts straight from the content rather than hardcoding numbers, so the test world follows the game data.

Fame only matters once it becomes a level. So I'll also give the server `FameLevels`, computed from the session's `Player` prefab for levels 0 up to but not including `fameLevelCap`. The server side that reads `Grants` and `FameLevels` and applies them still has to be written and checked. Tests should pin down a few things. After a restart the gold stays 50. After the name quest the server's gold rises by 130 and fameLevel becomes 1. After unlocking the ability, fameLevel becomes 2. Reading the server player should hold the `Server.World` lock.